The method that loads the protocol names from the config file keeps its count in a variable called ui_config_chip_series_sel. That name was evidently taken from the chip-series loader, and it is misleading. The hex-reading helper also takes a few steps more than it needs. I want these config-reading routines tidied up so they read clearly. Their behaviour, including defaults and error handling, must not change.

In the protocol-name loader, the count read from section config_node[3] under ui_config_protocol_sel_table[0] goes into a local called ui_config_chip_series_sel. It is then stored in config_name_num[2] and used to size config_protocol_name and bound the loop that reads each name. The name suggests chip series, but the value is the protocol count. Someone reading it next to Get_ChipSeriesName could easily mix the two up. I'll rename the local to ui_config_protocol_sel. It is purely local, so nothing else has to change, and the array allocation, loop bound and stored value stay the same.

In the hex reader, the default passed to ReadString is written as Convert.ToString(0). That is just "0", so I'll write the literal. The parse result also goes into a temporary before being returned, and I'll return Convert.ToInt32(IdentVlaue, 16) directly. It stays inside the same try, so text that isn't hex, or a value above FFFFFFFF, still ends up in the existing catch. I'll leave the misspelled IdentVlaue alone to keep this small. Other files get the same kind of cleanup: folding declarations into their first assignment and dropping redundant conversions. A test should check that a missing key still returns 0, that "1F" still gives 31, and that the protocol array length matches the stored count.